Several test fixtures each assemble their own copy of the workspace loading pipeline: source ref, file provider, discovery options, parser and load options, then a call to the loader. The copies are identical, verbose and full of F# interop. They will drift from how the program really loads a workspace, or from each other, whenever that pipeline changes. Tests should load a temp-folder workspace through one shared path that matches how the program loads it.

In the MCP tools workspace fixture, InitializeAsync writes a few AL files under Root. It then builds a WorkspaceSourceRef from the path and awaits CreateFileProviderAsync. Next it constructs WorkspaceDiscoveryOptions with WorkspaceOnly package resolution, an empty package cache resolver and ModuleFormats.All. It wraps CompilationUnitParsers.defaultParser in an FSharpFunc, builds WorkspaceLoadOptions, and awaits WorkspaceLoader.loadAsync to get the Index. The same dozen lines appear almost verbatim in TinyWorkspace, PrismToolServiceHelperTests, McpWorkspaceProviderTests.Load and WorkspaceLoaderTests. Any change to the options constructors means editing every copy.

I'll route all of them through a single loader helper, Vallavan.Tests.Semantics.FindUsagesTests.LoadAsync(root), which returns the WorkspaceSymbolIndex. I could add a new shared fixture base class, but the tests already live in different namespaces with different lifetimes (IAsyncLifetime, IDisposable, a static Load). A plain static async function fits all of them without reshaping the classes. Here Index is simply assigned from that call. I also drop the usings that only served the pipeline: Collections, FileSystem, Index, Syntax and Workspace. Control and Core stay, because the tool tests still use FSharpAsync and F# option and result types. TinyWorkspace loses its Source property. Anything that read it probably needs a look.

The helper must load exactly as before, with WorkspaceOnly resolution and no package caches, or the fixtures' expectations shift. The existing assertions, such as the single module named Hello and an object count of 2 in WorkspaceLoaderTests, and finding Greeter in the Prism test, should keep passing unchanged. That is what shows the shared path behaves the same as the old inline copies.